In the autopilot settings form, clicking "Привязать" a second time while a pairing request is still running starts another overlapping pairing. Closing the form in the middle of a pairing abandons it. Only one pairing should run at a time, and the form should stay open until that pairing finishes.

Right now the pair button's Click handler is an async lambda that just awaits PairAsync with ConfigureAwait(true). Nothing blocks the user from clicking again while the request is in progress, so two pairings can run concurrently against the same code field and profile. The window can also be closed while the awaited continuation still has to come back and touch controls on it. The simplest guard is the button's own Enabled state. I turn it off before awaiting and turn it back on in a finally block, so it recovers whether PairAsync finishes, returns early, or throws.

I don't want a separate "busy" field, because the Enabled state already tells me whether a pairing is in progress. So I add a FormClosing handler that OR-assigns e.Cancel when the button is disabled. Using |= keeps any cancellation another handler has set. The Reset button stays clickable during pairing, and that probably needs a look. Checking this means clicking twice quickly and trying to close the form mid-pair, which is manual UI work rather than a unit test.